Several UI methods take a parameter named `index` even though it isn't an index. In `UI_GameRounding`, `ShowHp` receives an HP fraction and `ShowCombo` receives a combo count. The same problem exists in `ShowCurrentScore` on `ShootUI`. Callers and readers are misled about what these values mean. They should be named for what they hold, with no change in behaviour.

`ShowHp(float index)` stores its argument straight into `HpAmount`, so the value is an amount of HP, probably a fraction of the maximum, and not a position in anything. `ShowCombo(int index)` hides `comboTip` and clears `comboCount` when the value is 0. Otherwise it shows the tip, writes "x" plus the value, and restarts `comboTween`. So that value is a combo count. The name `index` looks like a leftover copied from elsewhere, and the doc comment "Index." carries the confusion further.

I rename the parameters to `amount` and `count`, and update the XML doc for `ShowHp` to say it is HP as a fraction of the maximum. `ShowCurrentScore` in `ShootUI` gets `score` on the same pattern. This is a pure rename, so the zero-combo branch and the text formatting stay exactly as they are. Positional callers are unaffected. Any caller that passes `index:` as a named argument would need updating, and that is worth a quick search.